While restoring the saved scope list, the code declares two ListViewItem variables, item and item2, where one would do. The second exists only for the else branch that adds folder entries to the files group. This redundancy makes the method harder to read. The list should behave exactly as it does today.

The restore logic declares two ListViewItem locals, item and item2. It then loops over state.ListviewScope. In the else branch it adds entry.Folder to lvwScope, appends entry.Information and entry.FilterTemplate as subitems, and assigns the grpFiles group, all through item2. The other branch probably uses item for the same kind of work. Each variable is assigned fresh from Items.Add in its own branch and is not read afterwards, as far as I can tell. That makes the second name pure noise. I want to fold it into item and drop item2 from the declaration.

Before renaming, I need to check that nothing after the if/else reads item expecting the value from the first branch. If something does, reusing the name would change behaviour. The loop body and everything below it still needs a look for that. Otherwise this is a pure rename with no other changes needed. A quick check that restored items still land in grpFiles with both subitems is enough.